The licence status type used for special reports now has German member names that say what each state means, but the special reports screen still refers to the old names for "no licence record", "licence OK", "licence invalid" and "validity exceeded". It therefore no longer builds against the updated status type. The screen should use the current status values and behave exactly as before: the same dialogs are skipped, the same delete guard applies, the licence menu is enabled under the same conditions, and the same expiry warning and activation message appear.

In this form the `SoftLizenzStatus` value of a `SpezialBerichtTyp` drives several decisions. The licence dialog returns `DialogResult.Ignore` when the selected report has no licence record. After licence entry, the message text depends on whether the status is "OK". The delete path only calls `DeleteSoftLicense` and `RefreshLicense` when a record exists. The enabling of `tsLizenzDropDown` needs an existing record, one of the two user names, and either the invalid state or extended feature 99999. When a report is selected, the menu is disabled for a missing record, and an expired-validity status is checked again, with a notification only if the new check says invalid.

The problem is only about names. The status type now uses `Unbekannt`, `Aktiv`, `Ungültig` and `AktivWarnung` in place of `SoftLizenz_missing`, `SoftLizenz_OK`, `SoftLizenz_invalid` and `SoftLizenz_ValidityExceeded`, so every reference here has to move to the new member. I map each old member to its counterpart by meaning: missing record to `Unbekannt`, OK to `Aktiv`, invalid to `Ungültig`, and validity exceeded to `AktivWarnung`. That last one fits because the code treats it as "still active but worth rechecking". I keep every comparison operator and every branch as it is. The comments that describe the intent, such as "bValid is true here when the licence is invalid" and the one about rechecking an expired status, still fit the new names, so I leave them alone.

I could add a mapping layer or keep aliases for the old names. A direct rename is clearer, though, and it keeps this file consistent with the rest of the code that uses the type. Aliases would leave two vocabularies for the same states, and the next reader would have to work out which is current.

The risky spots are the `!=` checks, which are the delete guard and the menu enabling. They behave the same only if the status type still has no states beyond these four that would now fall through. I still need to check whether the updated type has any other member, and if it does, what these guards should do with it. The same check applies to the `else` branch after the `Aktiv` comparison in the activation message. If I map `AktivWarnung` wrongly, the expiry recheck and its notification would quietly stop firing, so that mapping needs the most care. Other files that compare against these statuses have to move to the new names as well. That probably includes the code that computes `LizenzStatus` and the recheck that returns `soft`, and those still need a look.

A test should pin down the behaviour for each status value. `Unbekannt` should make the licence dialog return Ignore, disable the menu and skip deletion. `Aktiv` should produce the "activated" text. `Ungültig` should set `bValid` so the menu can be enabled for boss or admin. `AktivWarnung` should trigger the recheck, and the user should be notified only when the recheck yields `Ungültig`.